The conversation tests' setup patches the character and phone conversation view prefabs at runtime, adding a layout group, an image, clue cells and buttons. Because the loaded prefab is shared, every test run adds more, so clue counts and components pile up and results depend on test order. The tests should use the conversation prefabs exactly as they come, with no test-side changes.

The fixture constructor calls CompletePrefab for CharacterConversationView and PhoneConversationView. CompletePrefab loads each prefab through Resources.Load and edits the returned asset. It adds a HorizontalLayoutGroup and an Image to "dialogView", parents four new "Clue" assets under "cluePanel", and adds a Button to "characterFrame" and "userCharacterFrame" when they exist. As I understand Resources.Load, it returns the shared asset, not a copy. xUnit probably builds a new fixture for each test, so every test runs these edits again on the same object. "cluePanel" would then hold 4 clue cells after the first test, 8 after the second, and so on. The layout group, image and buttons are added again each time, which probably either duplicates them or fails quietly. Any test that counts clues or looks up a single component then depends on how many tests ran before it.

I'm dropping the helper and its two calls outright rather than guarding them with "already patched" checks. A guard would keep the tests carrying their own idea of what the prefabs should contain, and that idea can drift from the real ones. Once it is gone, nothing in the file uses UnityEngine.UI, so that using goes too. I still need to check that the prefabs the tests load already have these pieces, because the views probably expect them. A useful test would run two conversations one after the other and assert that "cluePanel" holds the same number of children both times.